The device characteristic curve in BerechneGeraeteKennlinie anchors its pressure loss at the wrong flow. It uses half the span of the ThermoBox pump curve instead of the middle of its flow range. For XMin 0.0002 and XMax 0.001 m³/s that gives 0.0004 instead of 0.0006 m³/s. The curve should be referenced to the real midpoint so the device curve matches the pump's operating range.

Right now mittlererPumpenVolumenstrom is computed as (XMax − XMin) / 2 from the ThermoBox.PumpenKennlinie. That value is the half-width of the flow range. It is not its centre, because it drops the XMin offset. It turns into the Volumenstrom passed to HydraulicCalculator.BerechneDruckverlust with the ThermoBox kv value. So the loss that sets the whole curve's scale is taken at a flow that is too low, or even below XMin when XMin is large. The fix is the arithmetic mean, (XMax + XMin) / 2, which is what the variable name and the "middle" intent describe. I'll also update the comment's example so it reads 0.0006 m³/s.

Only the reference point moves. The curve still runs from zero to the pump's maximum flow, and the kv-based loss formula is unchanged. When XMin is 0 both expressions give the same result, so only curves with a non-zero XMin shift. The names minVolumenstrom and minDruckabfall now refer to the midpoint and are misleading, but renaming them is cosmetic. A test should use XMin 0.0002 and XMax 0.001 and check that the loss is evaluated at 0.0006 m³/s.